The scheduler window misbehaves in two ways. A click on a content element such as a Run inside a TextBlock can throw while the window decides whether the click landed inside a container. Closing the window also leaves its error handler subscribed to the SchedulerService singleton. Clicks should be handled cleanly and closing should release the window.

IsInside walks up from the clicked element. At each step it asks VisualTreeHelper.GetParent for the parent and falls back to LogicalTreeHelper.GetParent when that returns null. GetParent throws for anything that is not a Visual or Visual3D, and a Run is a content element that is neither. So the fallback is never reached for a Run; the call throws first. I will guard the visual lookup with a type check and let non-visual elements go straight to their logical parent. A try/catch would also stop the throw, but it would hide the real shape of the tree. The helper in DependencyObjectHelper gets the same guard so both walks behave alike. A test should click a Run inside a container and expect true with no exception.

SchedulerWindow_Closing already unhooks CloseWindowEvent, but SetError stays attached to SchedulerService.Instance.Error. The singleton outlives the window, so it keeps the closed window alive and probably calls SetError on it later. I will unsubscribe it in the same handler. This assumes SetError is subscribed with += elsewhere in this class, which I still need to check.